The UWP file path service hands back unusable paths. GetPdfDocFilePath ignores the caller's prefix and extension and always produces an "Inspection_Document_Report_" PDF name. Two other path methods, including GetImageDocFilePath, return only a bare file name, not a full path under the app's local folder. Callers need real full paths they can write to, named the way they asked.

GetPdfDocFilePath takes prefixText and extension but builds the name from a fixed "Inspection_Document_Report_" string and a literal ".pdf". Any caller asking for a different prefix or extension gets the report name anyway. GetImageDocFilePath and the method above it already compute `path` by combining ApplicationData.Current.LocalFolder.Path with the file name. But they return `filename`, so the combined path is never used and callers get a relative name. Writes would then resolve against whatever the working directory is, probably not the local folder.

The fix follows what the code already intends. The PDF name becomes prefixText plus the timestamp plus extension, and the other two return `path`. The extension default stays ".pdf", so callers that pass no extension still get a ".pdf" name. Callers that pass an extension are trusted to include the dot. Callers that added the local folder themselves to the bare name would now double it, so I still need to check them. Tests should assert that each result is rooted in the local folder and that the prefix and extension appear in the PDF name.